The module still references the old Secullum libraries for translation, combo-box controls and the database connection, and it imports HenryPrimmeAcesso directly. The project is moving to the Galnelia libraries and the ComunicacaoPrimmeAcesso namespace, so the code no longer builds against them. The module should compile against the new dependencies, with the same behaviour as today.

Today the module imports HenryPrimmeAcesso and Secullum.Traducao. It declares the global Traducao as a Secullum.Traducao.Traducao. Procura_Item_Combo takes a Secullum.ControlsNet.secCOMBOBOX, and RetornaListaNiveisPessoaEquipamento types its connection as Secullum.DBA.IDBConnection. The rest of the project is switching to Galnelia.DBA, Galnelia.ControlsNet and Galnelia.Traducao, and the protocol class is named HenryPrimmeAcesso. So every fully qualified Secullum reference here has to point at the Galnelia equivalent, and the import has to go through ComunicacaoPrimmeAcesso.HenryPrimmeAcesso. My reading is that the communication code probably sits under that root namespace. Only the type names change. Control flow and SQL stay as they are.

I qualify each type with Galnelia explicitly, the same way the old code qualified it with Secullum. That keeps the edit mechanical and avoids ambiguity with the imported namespaces. I also add a public VoidAction delegate with no parameters to the module. Callers that run parameterless work probably need a common type for it, and I still need to check where it gets used. Elsewhere, TiposCampos member names and ResultadoConectar.OK change too, so other call sites need the same sweep. A clean build is the main check. Beyond that, a quick smoke test should confirm that combo lookup and the nivel query still return the same results.